When the phone accepts the connection but never sends its first message, the sender currently fails with a bare cancellation after 5 s. It should instead end cleanly with a readable reason. Exceptions that escape the connect loop should no longer leak the client either.

Right now the handshake reads the phone's first message through a linked token that cancels after 5 seconds. When that timer fires, or the caller stops, ScreenDuoWire.ReadAsync throws OperationCanceledException straight out of the method, and the user gets no explanation. I want to catch that exception right where the read happens and return through End, like the other failure paths such as "the phone closed the connection". I check ct.IsCancellationRequested to tell the two causes apart. If it is set, the user stopped it, so the message is "stopped on this PC". Otherwise the 5 s timeout fired, so the message is "the phone did not answer in 5 s". I keep the catch narrow so that other I/O errors still go wherever they went before.

In the connect loop, the existing catch disposes the client and logs, then moves on to the next target. That path probably covers only some exception types. Anything else escapes, and the TcpClient leaks. So I add a catch-all that disposes the client and then rethrows, so failure handling stays the same. Tests should check that a silent peer returns the timeout reason, that cancelling from the caller returns the stopped reason, and that a client hitting an uncaught error is disposed.